In the open-items management window, when an invoice has no remark yet, typing into the "Auftrag (Bemerkung)" field loses the first character. For example, typing "AB" saves only "B". All typed characters should be kept and saved. The cursor should stay at the end of the text.

The handler on TxtDetailDetailBemAuftrag checks whether the binding source behind AuftragBemerkung is empty. If it is, it calls AddNew on the underlying DataView so the remark has a row to bind to. AddNew makes the new row current. The binding then pushes that row's empty value into the text box and overwrites the character the user just typed. So the first keystroke disappears and the caret jumps back to the start.

I want the smallest fix. I keep the text box's Text in a local before AddNew, write it back afterwards, and set SelectionStart to its length so further typing appends. The alternative is to create the row some other way, without changing which row is current. That would mean reworking how the binding source and the Position == -1 branch after it handle the new row, which is riskier. The restored text reaches the row through the normal binding when the field loses focus. A test types "A" then "B" into the field of an invoice without a remark and asserts the field shows "AB". It then moves focus to OkButtonOK to close the window and checks that TVorgangBemerkung stores "AB" for that VorgangID.